Nothing in the engine tests covers how the SystemStartup scene boots. Startup should initialise the platform SDK on the first frame, hand off to the LoadScene scene on the next frame, and report the scene change as finished only after LoadScene is actually current. Without a test, a regression that skips the SDK init or finishes the change too early would go unnoticed.

The existing tests check things like object copying, but none drive the startup scene frame by frame. When SystemStartup loads, its GamePlatform instance should exist at once but not have run SDK init. The first Frames.Step should start it: IsInitSDK turns true and HTSceneManager reports a load in progress, while Scenes.Current is still SystemStartup. The new scene probably arrives a frame later, and the coroutine that completes the change probably polls every 0.1 s. So with steps of 0.0625 s it should still be waiting after the second frame, even though Scenes.Current already says LoadScene.

I am writing this as one integration test rather than unit-testing the coroutine alone, because the risk is in the ordering across frames. It resets Frames first so the timing is predictable. After the third step, IsLoadingScene must be false and GetCurrentScene().GetName() must return LoadScene. The test also checks that the platform object is still alive after the scene swap.